The spreadsheet-reading helper in ZENDERO.CL.Helpers no longer builds: its bare references to `Tuple` for the cell dictionary do not resolve to the system tuple type in this namespace context. It should compile again, and reading cells by column and row should give the same results as before.

The reader walks the rows of the sheet's `SheetData` and stores each cell's converted text in a dictionary keyed by a tuple of column index and row index. `GetStoredValue` later looks a cell up by building the same kind of key and returns null when nothing is stored. The plain name `Tuple` now probably binds to something other than `System.Tuple`, or becomes ambiguous, inside `ZENDERO.CL.Helpers`. The likely cause is another type or namespace of that name coming into scope. Other helpers in this namespace are being qualified in the same way, for example `Localization.NorvoLix`, so this looks like a general name clash rather than a fault in this file.

I will fully qualify every use as `System.Tuple`. A using alias would also work, and so would switching to value tuples. But value tuples change the key type, and they touch more code than a fix for a build error should. Every occurrence has to change together: the dictionary declaration, the key built while reading, the parameter type of `GetStoredValue`, and the key used in its lookup. If any one is missed, the types will not match. A test should confirm that a read sheet still returns each cell's value at its column and row, and that a lookup for an empty position returns null.